When a user opens directions to a golf course, the departure time handed to Google Maps is wrong in the afternoon and evening. For example, 3 PM is sent as 03:00, so the suggested routes fit the wrong time of day. The time should match the current local time in 24-hour form.

The directions method builds a Google Maps URL in one of two forms. It uses the comgooglemaps scheme when Binding.CanOpenGoogleMap() says the app is available, and otherwise it uses the web maps URL with dirflg=d. Both forms add a date from DateTime.Today as yyyy/MM/dd and a time from DateTime.Now formatted with "hh:mm". In .NET, "hh" is the 12-hour hour, and the string carries no AM/PM marker. So any afternoon hour collapses onto a morning one, and the map app can't tell the two apart. Noon and midnight are also ambiguous, since "hh" renders both as 12.

The fix is to use "HH", the 24-hour specifier, in both branches. Adding "tt" would not help, because the receiving URL probably expects a plain HH:mm value. I'll check whether other files build similar map URLs with "hh". A test should fix DateTime.Now at times like 00:30, 12:00 and 15:45 and check that the URL contains 00:30, 12:00 and 15:45 in both branches.